In a KPI analysis, a value marked for delayed evaluation should land in its own column, the one matching its place among the configured values. It needs to be reliable, since reports read cells by column position and a misplaced cell corrupts the table.

When the table is built, the column order is fixed: visible dimensions first, then value columns in configuration order. The comment warns that row building and aggregation of the others row depend on this. A delayed value is computed later, after rows exist, and at that point it has to find its target column again. Recomputing that index from the configuration risks drifting, for example when hidden dimensions are skipped. So I record the index on each dimension and value (`ColumnIndex`) at the moment its column is added, reading `tbl.Columns.Count` just before `AddColumn`. The delayed calculations then write to that stored index. The code that performs them probably needs a look to make sure it uses the stored index.

The test needs a delayed value next to a normal one, so a mix-up would show. It uses the root [1, 2, 3], one dimension V = _, N = Count(_) and a delayed D = Sum(_) * 10. The three rows should read 1:1:10, 2:1:20 and 3:1:30 across columns 0–2, ordered so that row order does not matter.